Three behaviours of the viewer need to be pinned down. When loading a database goes wrong harmlessly, the window should show its message box, hide the "please wait" picture and leave its inputs, such as the refresh button, disabled. A load failure on a current-version (116) database should end in a "Fehler" box. Episodes should come back in episode-number order, so episode 10 follows 3 rather than sorting as text. Converting a list of objects to a DataTable should keep list-typed properties as they are and give nullable properties a column of their underlying type.

The theory for harmless mistakes already covers three cases: no database config, a broken config and an incompatible version. It checks only the captions that appear and that bw_SQLLoad is no longer busy. It does not check what the window looks like afterwards. The wait picture could stay visible, or bt_DBRefresh could become usable on a database that never loaded. I want the test to assert that pb_PlzWait is hidden and bt_DBRefresh stays disabled. I also want a fourth case, MyVideos116.db, where a failure during loading surfaces as a plain "Fehler" box. How that failure is triggered for this input depends on the setup branch in the test and probably needs an extra arrangement there.

For episodes, the number is stored as text in c13. EpisodeNumber comes out zero-padded, so the stored values are probably unpadded. If the query sorts on the raw text, "10" would fall between "1" and "2". To test this I set one episode's c13 to "10" and expect the sequence 01, 01, 01, 02, 02, 03, 10, which is numeric order across the seasons in the test database. SelectionsTools.GetEpisodes, or its SQL, likely has to sort on the number cast to an integer rather than on the string.

DataBaseTools.ToDataTable builds columns from property types. A DataColumn cannot take a Nullable<T> type, so an int? property has to map to int. A List<string> property should stay one column holding the list object, not be flattened or rejected. The test asserts both column types and that the stored list still holds its single "Dark" entry.